The owner-drawn button that never takes focus can't be reached by keyboard. Once a user starts tabbing through panels, some buttons should accept focus. Some buttons also need irregular clickable and drawn areas built up from several pieces. Namespaces are also moving to _dorbeTo.

NoSelectButton derives from Button and, as its name says, is meant not to take focus. That clashes with the panel keyboard navigation I'm building, where pressing Tab turns on a tab mode and moves through controls with SelectNextControl. A button that can never be selected would break that. The cleanest fix is to expose the existing ControlStyles.Selectable flag through a Selectable property that reads it with GetStyle and writes it with SetStyle. Callers can then opt in per button, and the not-selectable default holds without a second button class. I also want an AddRegion method. When Region is null it assigns the given region. Otherwise it calls Union on the current Region, so shaped buttons can grow their hit and paint area piece by piece.

One edge case: in-place Union on Region may not force a repaint, so callers might still need to Invalidate. That needs a look. The namespace moves from _telraNo to _dorbeTo to match the other files. Code still under _telraNo needs using directives, as SingleBorderPanel now has. A test should check that Selectable round-trips the style flag. It should also check that two AddRegion calls give the union of both areas.